The hex boxes can only show a picture's bytes as two hex characters each. Nothing turns typed hex back into a byte, so edited values cannot be written out. Typed text should convert back to the right byte, in either letter case, without crashing on a stray character.

Right now the class only goes one way. SetCharValues splits a byte into its high and low four bits, and Convert maps each 0–15 value to a hex character. Nothing does the reverse, so what the user types into the boxes cannot become bytes again. I want a private helper that takes the high and low characters and returns HighValue * 16 + LowValue as a byte, so that 'f','f' gives 255 and 'b','7' gives 183. I could write a reverse table that mirrors Convert. Uri.FromHex already handles '0'–'9', 'a'–'f' and 'A'–'F', so I'll use it instead of a hand-written mapping.

The boxes hold free text, and Uri.FromHex throws on a character that is not a hex digit. So I check each character first with a small IsValidHex wrapper around Uri.IsHexDigit, and any invalid character counts as 0 instead of raising an error. The code that reads the boxes and writes the picture probably still needs wiring to this helper. A test should check both letter cases, the 255 and 183 examples, and a non-hex character such as 'g' in either position.